The enemy's logic that picks a jittered point around the next target uses cryptic local names (r2, d2), and the same pattern appears in the target-point helper. The code should read clearly, so the random-offset math is easy to follow and maintain, with no gameplay change.

When TruthSquare advances to the next entry in targetList, it draws a random value between 0 and 360 and a random distance up to 0.3 of that target's radio. It then offsets the target's position by that distance along the cosine and sine of the random value. The math is short, but r2 and d2 say nothing about their roles. I am renaming them to angle and offsetRadio. The TargetPosition helper builds its random point the same way, so I am renaming its locals too: angle and distance in the circular branch, and xRate/xSign and yRate/ySign in the rectangular branch.

This stays a pure rename. The random ranges, the order of the Random calls, the guard on currentCount + 1 != targetList.Count and the resulting vectors are all unchanged. Whether the 0–360 range suits what Mathf.Cos expects deserves its own look, separate from this change. A test should fix the Random seed and check that targetPosition comes out identical before and after.